When a sandbox game that uses the research-all tech setting is replayed, only the local player gets every available tech. Live sandbox play gives them to every player, AI included, so the replay starts from a different state than the game it records. It can then diverge. Every player should receive every tech on replay, repeats included.

At present, the replay setup checks whether sandboxGameSettings has techResearchSetting set to ALL. If so, it fetches the available techs from the codex and calls AddResearchedTech only on Player.me. A tech with a repeatAmount above zero is added that many times, and otherwise once. The comment even states the asymmetry with PlaySandbox, which grants the techs to everyone. That asymmetry is the bug: AI and other players replay without their techs, so the commands they recorded may play out differently. The fix I want is to loop over playerManager.players for each tech and keep the same repeat logic, so the repeat counts stay the same and only the recipients change. I also need to rewrite the comment to describe the new behaviour.

For a test, I would start a research-all sandbox with a human and an AI player, save it as a replay, and replay it. I would then assert that the game is in REPLAY playback mode and that every player's researchedTechCountDict holds the full repeat count for a repeatable tech such as Shipbuilding.